The designer files reference enums such as ICardType through fully qualified paths, and those paths no longer agree: some use Dalratra.Classes, others Dalratra.Controls or Dalratra.Controls.EnterDataDalratra. The enum types have been consolidated. These references need to resolve against their new location so the forms build and open in the designer.

In this chat form, the InitializeComponent code sets SearchAutoType on agentsGroupSearch and agentIdSearch. It writes the enum as Dalratra.Classes.ICardType.AgentsGroups and Dalratra.Classes.ICardType.AgentsCards. Other forms spell the same enum through different namespaces. The types are being consolidated, so a hard-coded namespace prefix is fragile. Where the old path no longer holds the type, it probably stops the build.

I shorten these references to ICardType.AgentsGroups and ICardType.AgentsCards. I do not pick yet another full path. The file's using directives still need a look, to confirm that ICardType resolves to exactly one type and is not ambiguous. The enum members themselves stay the same. Only the qualification changes, so the control behavior should not shift. The same edit is needed in the other designer files that use ICardType, while the DateFormats and CustomSecurityFilter references move to the Dalratra.Classes path instead. A full build is the real test. After that, opening this form in the designer should show both search controls keeping their card types.